The thrust/engine cell collection loop over blueprint voxels copies each voxel into a redundant local (vix) before use, adding noise. Simplify it to use the loop variable directly, with no change in behaviour, as part of a wider tidy-up of needless casts and copies.

Today the loop over bp.Voxels assigns vx to a local vix and reads X, Y, Z and Mat through it. It builds the key vk from the raw coordinates. It adds vk to thrustCells when Materials.ThrustPartKeys contains the material, and to engineCells when the material is "engine". The extra local does nothing: a foreach iteration variable cannot be reassigned, and reading its members directly gives the same values. So I drop vix and use vx throughout. Key text, the null-forgiving on Mat and both set checks stay exactly as they are. The comment about raw versus truncated keys still applies unchanged.

This goes along with similar cleanups elsewhere: removing redundant nullable casts in conditionals and a needless long cast in the hash. It is purely cosmetic. Existing tests that match thrust cells against motor groups should pass untouched. It is enough to confirm that the keys built for thrust and engine voxels come out the same.